When a report table is printed, for example R8's table (CaseSettledLedgerReportPUC) through "Skriv ut tabell", its yes/no columns such as M (MonthlyInvoice) and F come out as the words True and False. On screen they appear as check boxes. The same happens in the calendar list, where a to-do row's Fullført prints as "False". The printout should match the screen: an empty box on each row for each yes/no column, with a tick in the box when the value is set. That way printed reports read the same way users know them on screen.

The grid printing currently turns a boolean cell into its text value, so a ticked M prints "True" and every other yes/no cell prints "False". The calendar list test accepts this today. It expects exactly one "False" on the "Les anke" line, from the to-do row's Fullført, and none on the meeting row, because a meeting's hidden Fullført is left empty. The wanted behaviour is to draw a box for a yes/no cell and a tick inside it when the value is true. Text alone can't express a drawn box, so the printing code probably has to draw a rectangle and a two-stroke tick in place of the text. I still need to find where the print path formats cell values and add a branch for boolean columns there. The branch must keep the rule that hidden cells print empty, because the meeting row still has to show nothing.

To test this I can't rely on the extracted page text, since a box has no text. I'll add a helper, Drawing(), that takes the newest PDF in the user's PDF folder and runs gs with the pdfwrite device and uncompressed pages, which gives readable content streams. In those streams a stroked rectangle appears as "re S", and a tick appears as a move followed by two line-tos and a stroke. For R8 I'll tick M on the first row and then print. The test should assert that no True or False text is left, that there are exactly two boxes per row (M and F), and that there is exactly one tick.

The calendar test also needs updating. It should expect zero "False" on "Les anke" and exactly one stroked rectangle in the whole drawing. That confirms the meeting row still prints nothing for its hidden Fullført. The exact counts also pin down that other cells don't draw stray rectangles.